The kiosk tab previews build their CSS lengths in cqw by hand in several places. Each place repeats the same one-decimal, invariant-culture formatting and the "cqw" suffix, in both the external up-sell tab and the item up-sell tab. Each copy is a place where a locale bug could come back, for example "1,1cqw" under a French culture, which CSS rejects. The tabs should format these values in one consistent way, and the output should stay the same.

Right now the external up-sell preview computes the gap, the image height and the image width. For each one it scales a config value by r, calls ToString("0.0", CultureInfo.InvariantCulture), and appends "cqw". The item up-sell tab does the same three times with its _sc factor and a fully qualified CultureInfo. The logic is correct. The comments explain that the invariant culture keeps a dot as the decimal separator. But the pattern is copied six times across two tabs. One slip, such as a missing culture argument, would produce a comma under some locales and quietly break the layout. I'll send all of these through a single ToCqw helper that takes the scaled number. It probably belongs on KioskTabBase, since both tabs derive from it. That helper still needs to be written there, and it needs the System.Globalization import.

The fallback logic stays where it is. Height still defaults to 150 only when it is null. Width still falls back to 150 when it is zero or less. The helper only formats, so those rules stay visible at each call site. Once nothing else in this file uses CultureInfo, the System.Globalization using can go. A test should pin down that ToCqw gives "16.0cqw" for 150 × 0.1067 and "1.1cqw" for the spacing example. It should also check that the result keeps a dot when the current culture is French.